The count-style analytic functions (plain count, count ignoring zero, count including null) report a result type copied from their first argument. Counting string or date values therefore produces an expression typed as string or date, which breaks type checking and downstream formatting or arithmetic. A count should always be typed as an integer, whatever it counts.

Each of the three count functions builds an AnalFunctionNode in createFunctionNode, passing its function code (FUNCCODE_COUNT, FUNCCODE_COUNT_IGNOREZERO, FUNCCODE_COUNT_INCLUDENULL) along with parameters[0].GetResultType() as the node's result type. That pattern probably suits sum or average, where the result follows the input, but a count is a number of rows no matter what is being counted. Copying the argument's type is the cause: counting a text column yields a node that claims to be text. I'll pass DataTypeConstants.INTEGER directly in all three factories, leaving the token, function and Parameters assignment as they are. I'm not changing AnalFunctionNode itself, since the other stat functions that share it still need the argument-derived type.

I should check whether the evaluation side of AnalFunctionNode for these codes actually returns an integer value, or converts it according to the declared result type; if it casts to the result type, the value itself may have been wrong before too. Tests should pin that count over string, date and numeric arguments all report an integer result type, for each of the three variants.